References taken from a document, including ones that only appear in the bibliography list, cannot be found by searching for non-ASCII author names. A search for "Müller" misses a source whose author is Müller. Searches need to match accented names exactly as they are written.

`ReferenceTools.Clone` copies a dictionary by serialising it and deserialising it again with the default `JsonSerializer` options. The default encoder escapes non-ASCII characters, so "ü" is written as a \u escape. Nested values come back as `JsonElement`, and the author list is an array of objects. My guess is that whatever builds `SearchText` turns such an element into text from its raw JSON, which keeps the escape, so the record holds "m\u00fcller" and not "müller". The obvious fix is to pass `UnsafeRelaxedJsonEscaping` to `Clone`'s serialisation so the text survives the round trip as written. I prefer that to decoding escapes inside each search-text helper, because `Clone` is the single place that introduces them.

For the test, I am extending the existing `DocumentView` case rather than adding a new one. I give the bibliography-only "doc-listed" source an author array whose family name is "Müller". Then I assert that the `SearchText` of the record `ReferenceTools.DocumentRecords(view)` returns for that id contains the lowercase "müller". That confirms the nested non-ASCII value is kept and searchable for the listed-only source.